In MarketScan's WIA scanner code, the device-listing loop and the connect-to-scanner loop each declare the `info` variable once before the loop and reassign it on every pass. Tidy this so `info` lives only inside each iteration. Nothing the user sees should change. This is part of a wider cleanup for readability.

Both methods in MarketScan create a WIA.DeviceManager and walk DeviceInfos from index 1 while Count is at least the index. Each declares `dynamic info;` before the for loop and assigns `deviceInfos[i]` at the top of the body. `info` is never read after either loop. In the listing loop it is only used to check Type, DeviceID and Name inside the iteration. In the connect loop it is either skipped or returned as `info.Connect()` from inside the body. So the outer declaration only widens the scope and adds a line.

I will move the declaration into the loop body as `dynamic info = deviceInfos[i];` in both places. The skip on Type != 1, the case-insensitive DeviceID match and the Connect return stay exactly as they are. This is a pure scope tightening with no behaviour change. The existing behaviour for scanner enumeration and connection by device id, including a null deviceId, should still pass unchanged; no new test is needed. It matches the other cleanups in the project that drop redundant qualifiers and casts.